After a hero evolves, the evolution success panel gets its before and after quality data the wrong way round. The stats it shows as "before" and "after" are likely reversed. The panel should show the previous quality as "before" and the newly reached quality as "after".

In UIEvolutionSucceed, the loop over allHeroQualityDatas.Values swaps the two variables. When an item's m_QualityLv equals nHeroQuality, it stores that item in preHeroQuality and breaks. Every earlier item goes into heroQuality. So heroQuality ends up as the row before the current quality, and preHeroQuality is the current row, which is the opposite of what the names say. The existing comment even describes this reversed behaviour. I will swap the two assignments at the source so the names match their meaning, rather than swapping every later use. Swapping the later uses would leave the confusing names in place. I will also rewrite the comment.

Edge cases still bail out through the GetError check. If the match is the first row, preHeroQuality stays default. If nothing matches, heroQuality stays default. The loop still depends on the dictionary's iteration order, probably ascending quality, and that is worth a look. A test should evolve a hero and check that the "before" values come from the previous quality row and the "after" values from the current one.